BattleConfig subscribes to and unsubscribes from the "all config loaded" event using the bare number 9001. Nobody reading it can tell which event that is, and it can silently drift from the dispatcher's ID. It should refer to the event by its shared named identifier, like the rest of the codebase.

When battleConfigTable is null, BattleConfig registers OnAllConfigLoaded as a retry listener on event 9001 and returns, keeping its serialized defaults. After a successful load, it removes the same listener so the callback doesn't fire again, then copies the fixed-point values, for example DefenseFactor divided by 10000. Both calls hard-code 9001. The same kind of cleanup is underway elsewhere: 137, 4, 3, 8, 251, 11001 and the 200xx battle events are being swapped for GameEventIDs names. So I'll use GameEventIDs.EID_Data_AllConfigLoaded.

The add and the remove must use exactly the same ID. If they differed, the listener would never be unregistered and the retry would keep firing. For that reason both calls should reference the one constant, not one constant and a literal. I still need to confirm that EID_Data_AllConfigLoaded really equals 9001 and matches what the config loader dispatches. Behaviour shouldn't change. A test should check that the listener is added while the table is missing, is invoked once the table is loaded, and is removed afterwards.